The user-permissions form (frmPermessiUtente) works, but its code is hard to read and easy to misread. Constructor parameters carry the same names as the checkbox controls they fill. A helper's name suggests it looks up a child control at a point, when in fact it hooks change handlers. Event handlers use meaningless parameter names (a, c) that break the usual WinForms convention. I want the names to say what things are and do, with the doc comments matching, so the next person working on the permissions logic isn't misled. Behaviour must stay exactly as it is.

The frmPermessiUtente constructor takes two booleans named chkEnableMsgToCollabs and chkEnableCollabsToAddPatients. Those are also the names of the checkbox controls on the form. Inside the constructor the parameter hides the control, so the code has to write this.chkEnableMsgToCollabs.Checked to reach the control. A bare chkEnableMsgToCollabs means the bool. That is a trap. Anyone editing the constructor who drops the this. qualifier gets a bool where they expected a CheckBox, or a confusing compile error. The parameters are plain values, so I'll name them enableMsgToCollabs and enableCollabsToAddPatients, in line with the EnableMsgToCollabs and EnableCollabsToAddPatients members they feed. I'll update the XML param tag to the new name.

The private helper GetChildAtPointRecurse is misnamed. Its body checks whether the control is a CheckBox and, if so, subscribes CheckBox_OnChange to CheckedChanged. Nothing in it concerns a point or a hit test. frmPermessiUtente_Load calls it for each direct child of gbxOtherSettings. AttachChangeHandler says what it does. I considered renaming the controls or the fields instead to remove the clash. But the controls come from the designer, and renaming them spreads into the generated code and any resource keys. Renaming the parameters and the helper keeps the work local to this file.

The handlers CheckBox_OnChange, btnSave_Click, frmPermessiUtente_Load, btnAnnulla_Click, btnSave_MouseHover and btnOk_MouseHover all take (object a, EventArgs c). I'll switch them to the standard (object sender, EventArgs e) and fix their param doc tags. The handlers are wired by method name, so the parameter names don't affect wiring. I still need to check that no body uses a or c. From what I can see they don't, but I'll confirm for btnSave_Click and CheckBox_OnChange, whose bodies are long. If one does, it has to move to sender or e in the same edit. I also need to check that no handler declares a local named sender or e, which would stop the rename from compiling.

Call sites to check: the helper body may call itself for nested containers, since the old name mentions recursion. Any such self-call has to take the new name, along with the call in the Load loop. The helper is private, but the class is probably partial with a designer half, so I'll search both. For the constructor, positional callers are unaffected. A caller passing named arguments such as chkEnableMsgToCollabs: true would stop compiling, so the solution needs a search for those.

Behaviour has to stay identical, including the quirks the comments describe. Setting Checked in the constructor fires the CheckedChanged handler wired in InitializeComponent, which writes the same value back. The Load loop hooks only the direct children of gbxOtherSettings and leaves the checkboxes in grpMessaging alone. The Save button is enabled only for a Delegato user. This task is naming only, so I won't reorder anything or change which controls get hooked.

A test should confirm nothing moved. Build the form with each combination of the two flags and assert both checkboxes reflect the values passed in. Then show the form, toggle a checkbox under gbxOtherSettings, and confirm the Save button's enabled state still follows the Delegato rule. Toggling one in grpMessaging should still not go through CheckBox_OnChange. Beyond that, a clean build of the whole solution is the main check that no named-argument caller or stray reference to the old helper name is left.